The SQL Server insert-script generator uses cryptic local names, such as a two-letter `LP` for the language provider and `db` for the provider, along with an extra local that is used only once. This makes the method harder to read and maintain. The names should be clear and descriptive, and script output must not change.

The method builds a column list and a values template for an INSERT. It checks `IsNumericDataType` on each column's `DataType` through a local called `LP`, which holds the language provider. Later it stores `context.Server.DbProvider` in `db` only to reach `MetadataProvider.GetData` once. `LP` is uppercase and reads like a constant or type rather than a local. `db` suggests a database when the value is really the provider. I'll rename `LP` to `languageProvider` and drop `db` by calling `context.Server.DbProvider.MetadataProvider.GetData(context.Selectable, context.RowCount)` directly. I won't rename `db` to something longer, because an alias used once adds nothing.

This is a pure rename and inlining, so the same provider and the same arguments are used in the same order. No other file should need changes. Existing tests of the generated insert script are enough to pin this down: the output for numeric and non-numeric columns, and for tables with and without rows, should be byte-for-byte identical.